When the score page is shown a second time in the same session, the win panel may not offer all three rewards again. The card-gift exit button may also run its leave-the-run handler more than once per click. Every showing should behave like the first.

The show logic in ScorePanel sets the win and lose panels and the restart button from `win`, and it hides Panel_Cards. It does not touch the three reward buttons under Panel_Win. Those buttons are probably hidden once a reward is picked, so a page shown again would keep them hidden. The fix is to set Button_1 through Button_3 back to active on every show, next to the other state that is reset there. That keeps the reset in one place instead of relying on whatever hid them.

The Panel_Cards "Button" gets a fresh AddListener on each gift showing, so handlers stack up. One click would then clear cardsGame, save and reload several times. Calling RemoveAllListeners first keeps it to one handler, the same pattern the reward buttons should follow if they are wired per show. A test should show the page twice, check that all three reward buttons are active, and check that one click on the card button runs the exit once.